In the container-type conversion code, the ordinal string helpers are called through opaque names: `_g1622._g1629` for the prefix test and `_g1622._g1627` for in-place replacement. A reader cannot tell what these calls do without opening the helper. The calls should read as what they are, a "std::" prefix check and a character-range replacement, with exactly the same conversion output.

In `ContainerTypes`, one unclear helper call decides whether a mapping's `SourceName` starts with "std::", which controls whether an unqualified short name is also registered. Another helper call splices a replacement into `code` over a computed span. That happens in two places: once with the iterator name plus the bracketed type arguments, and once with the target name plus type arguments plus ".Enumerator". The behaviour is fine. The names hide the intent, and the same calls are scattered across other converters.

I'll route the calls through a small, clearly named static class of ordinal helpers: `StartsWithExact` and `ReplaceCharactersAt`. The arguments stay exactly as they are, so the computed lengths `1 + end - position` and `1 + closeAngle - position` keep their meaning. I'm keeping explicit static-call syntax rather than extension syntax to match how the other converters are being updated. The prefix test must remain ordinal, so "std::" matching is unaffected by culture. Tests should pin down the short-name path for "std::" sources and the exact iterator and enumerator rewrites, checking the output is unchanged.